Find SQL misses engine errors and misreads search states. When the engine finishes a command, the error can come back inside the command's result rather than as a bare reply, and today such failures go unnoticed, so the user gets no message. The engine also reports newer states: collection initialized, initialization complete, and collection aborting. Find SQL treats these as a finished search, so a search that is still starting or being aborted looks done. Errors should be caught wherever the reply carries them, and these states should count as a search still running or being aborted.

HasError only looks at a reply whose trimmed text starts with "<Error". It parses that text and collects the element's value when the root is Error. An engine reply that ends a command arrives as a Status element whose Result attribute holds the result XML. So an Error inside that Result never matches the prefix check and is skipped. IsSearchComplete lists only Searching, Collecting, Detecting and Pausing as unfinished. The enum now also has Collectioninitialized, CollectionInitializationComplete and CollectionAborting, and all three would count as complete.

For errors, I'll loosen the prefix filter to any text that starts with "<". I'll run the parsed element through FindSQLXML.Payload, the same unwrapping that FindSQLXML.Read now uses, so a Status's Result is handled in one place and not unpicked again here. A bare Error, such as the dispatcher's XML_Error_UnableToExecute, should still count, as long as Payload probably returns a non-Status element unchanged; I need to check that. A progress Status carrying a list must not count as an error. Malformed XML still falls into the XmlException catch.

For states, I'll split the check into named predicates. IsStartSearch covers the four running states plus the two initialization states. IsAborting covers CollectionAborting, IsAborted covers Cancelled, and IsErrorSearch covers Failed. IsSearchComplete becomes not running and not aborting, so its callers keep their meaning. Converters elsewhere probably want the finer predicates, and I should look at where they are used.

A test should cover several cases. A finished Status whose Result carries lists is not an error. A progress Status is not an error either. A finished Status whose Result is an Error reports its text. The dispatcher's unable-to-execute reply also counts as an error.